On the vehicle configuration screen, opening the GPS and Vehicle tiles and then closing their popups should leave the tiles showing the current values: the satellite count from the latest fix and the row spacing with its unit. This needs to be covered so that the tiles are known to reflect live data, not stale or placeholder values.

The configuration screen shows tiles such as "GPS" and "Veiculo". Tapping one opens a popup, and a background click closes it. What is not pinned down today is whether, after that round trip, the tile labels still show live state. I set up an environment with a fix and write one GGA sentence to gps.nmea that reports 07 satellites. I then open the receiver with AbrirReceptorGps, set Parametros.DistanciaEntreLinhas to 4.5, and process the context so both values flow into the view model.

I write this as a screen-level test, not a direct check on view-model properties, because the bug users would see is in the rendered text. So I assert on TelaAtual, expecting "Label: 7\n" and "Label: 4.5 M\n". The newline anchors the match so a longer label cannot pass by accident. I loop over both tiles, tapping each, dismissing its popup and processing again. That exercises the open/close path for each tile before checking the final screen. One edge case is how the satellite count "07" is formatted; the test expects it to appear as 7 without the leading zero.